The composite manager project no longer builds against the current dependencies. The service locator package has moved to a new namespace, and the export ID constants for the user and system composite views are now named differently. It needs to compile again so that collections keep loading.

Right now this class imports Microsoft.Practices.ServiceLocation. Its UserData and SystemData properties look up the composite view data through ObjectManager.Instance.FindObjectFromExportID, passing eCompositeExportID and eCompositeSystemExportID, and cast the result to CompositeVMData. The service locator library now ships as the CommonServiceLocator namespace, so the old using no longer resolves. The statically imported eDataObjectType also names these exports Composite_Views and System_Composite_Views, so the old identifiers are probably undefined now. I'll switch the using and pass the new enum members. I'd rather not add local aliases to keep the old names, because that only hides the rename. Through the static import the short names read clearly enough.

Sibling files need the same namespace swap. The editor needs a cast on CompositeManager.Instance, and MessageBox and ColumnDefinition need to be fully qualified where names now clash. One file drops stale usings and declares DockingWindowEventHandler. A test should check that UserData and SystemData still return the user and system composite data.